In the mesh shading decoder, the field that holds the upper bound of the vertical coordinate decode range has a name that has nothing to do with its job. Every triangle, lattice and patch reader passes it as the top of the y range when it scales packed coordinates. That makes the code misleading to read and review. A correct call looks like a wrong argument, and a real mistake would be easy to miss. I want this bound named to match its siblings (the x minimum, x maximum and y minimum), with no change to how shadings render.

The mesh shading code keeps its coordinate decode range in a small parameters object. It has xMin, xMax and yMin. The fourth value, the y upper bound, is called nameInitialized. Its role is clear from how it is used. The setup code sets xMin and yMin to 0 and xMax and nameInitialized to 1 as defaults. In the branch that reads Decodes, it assigns Decodes[0] to xMin, Decodes[1] to xMax, Decodes[2] to yMin and Decodes[3] to nameInitialized. Every coordinate read then calls ReadScaledValue with bitsPerCoordinate, yMin and nameInitialized when it computes a y value. That covers the free-form triangle reader (the first vertex, then second and third), the lattice reader filling currentRow, and both patch readers filling points[index].Y.

The code behaves correctly today, because every site uses the same field consistently. The problem is only the name. Anyone reading a line like vertex.y = ReadScaledValue(..., yMin, nameInitialized) has to stop and work out whether it is a bug. The name also hides the symmetry with xMin and xMax, which is what makes these calls easy to check at a glance.

I will rename the field to yMax in the parameters class and update every use in this file. That means the default assignment, the assignment from Decodes[3], and the y reads in the triangle, lattice and two patch paths. I considered leaving the field alone and adding a comment. But the misleading name would still appear at every call site, and a comment does not travel with it. I also considered folding the four bounds into a small range structure. That is a bigger change than the problem needs, and it would touch the x handling for no gain. A plain rename keeps the new name in line with its neighbours and changes nothing else.

Other members of the same object also have unclear names. optionsCollection and lockPosition hold the per-component decode minimum and maximum, and categoryEnabled holds a vertex's component values. I am leaving those for a separate pass so this change stays one mechanical rename that is easy to verify.

The field is internal, so no public API changes. I still need to search the whole project for any other reference to nameInitialized outside this file and update those too, otherwise the build breaks. Reflection or serialization by field name is probably not involved for an internal rendering helper, but that is worth a quick check. The summary comment about the fixed 32-slot arrays sits below these fields and is unaffected. Runtime behaviour should be identical: same defaults, same Decode index, same argument position in every ReadScaledValue call.

A test should pin the y range down in a way that would fail if the upper bound were ever mixed up. One case is a mesh with no Decode override, where y should scale into 0 to 1. Another is a shading whose Decode array gives a y range that differs clearly from the x range, with the decoded vertex positions checked for the triangle, lattice and patch paths. Rendering output for existing mesh-shading samples should stay the same, which confirms that the rename carries no functional change.